The background-music script still uses the old `audio` shorthand property. Newer Unity versions no longer support it, so the script won't compile. The script should keep working as before: pick a random clip from `audioClipArray` at startup, and pick another random one whenever the current clip stops.

Right now the script sets `audio.clip` to a random element of `audioClipArray` and calls `audio.Play()`. In the update loop it checks `!audio.isPlaying` and, if nothing is playing, picks a new random clip and plays it. Newer Unity versions removed the shorthand component accessors like `audio` and `renderer`, so these references break. The fix is to fetch the component explicitly with `GetComponent<AudioSource>()`. That matches how the menu script and its tests are being updated for `renderer`. I could cache the source in a field once, but for now I'm keeping this a straight one-to-one replacement so behaviour stays identical. Caching is a possible later cleanup, since each frame currently does a lookup.

The edge cases stay as they are. `Random.Range` with integers excludes the top value, so every index is valid. An empty array still throws. The same track can still repeat. If the GameObject has no AudioSource, `GetComponent` probably returns null and the access throws, so that needs checking in the scene. A test should confirm that a clip gets assigned and starts playing at start, and that a new one is chosen once playback stops.